When an illustration is published to DWF, the arrows that a snapshot shows should travel with it as markup. They should have their placement, fill and line colours, border, and filled shape. Today the plug-in's arrow holder can only be filled field by field, with no single way to take an arrow as the document presents it. Without that, exported views lose their callout arrows.

ArrowItem now holds an arrow's object, matrix, fill and line colour, a border flag, 3D points, triangle indices and per-border point indices, each with its own setter. Nothing here turns an Arrow into that data, so the exporter would have to know how to break an arrow's shape apart. I want one entry point that takes the trait layer and the arrow and fills everything in. It discretizes arrow.Shape.Profile with a fixed 32, which yields a 2D outline, the border index lists and the triangles. It also sets the matrix from arrow.Transform, the colours from FillColor and LineColor, and HasBorder as the inverse of NoBorder. The outline lies in the arrow's own plane, so I lift each Point2d to a Point3d with z 0 and let the transform place it.

The trait layer parameter goes unused for now. It probably stays so that callers pass the layer they are exporting. The UI.Common using seems no longer needed here, though the rest of the file still needs a look. A test should export an illustration with a LinearArrow shown in a snapshot. It should then check that the markup carries the arrow's triangles, border and colours.